Tower_BigSunShroom's static constructor and its wrapper members use native field and method pointers, such as the amplifier field and methods like Upgrade, ChargeBySun and ProduceSun, that the class never declares. The class therefore can't compile. It should build and bind correctly.

Tower_BigSunShroom's static constructor is supposed to resolve the native class and store one pointer for each field and method it wraps. Right now the class declares no static pointer fields for those slots. The constructor and the wrapper members refer to identifiers like NativeFieldInfoPtr_amplifier and NativeMethodInfoPtr_ProduceSun_Protected_Virtual_Void_0 that don't exist on this type, and the class can't read them from TowerProducer because each type resolves its own tokens. So I'll declare them here as private static readonly IntPtr fields. Making them readonly works because the static constructor is allowed to assign them.

The names have to match what the existing code already uses, including the compiler-generated lambda slot for OnAfterInitText, __OnAfterInitText_b__6_0. How that index is chosen is unclear, so I'll copy it exactly and not guess. Sibling classes such as BigSunShroom, BigCoinShroom and Tower_sunmine probably have the same gap, and they get matching declarations. A build, plus a check that each pointer resolves to a non-zero value at runtime, would confirm the bindings.